Several variable names in the game scripts hide what the values mean. Examples are WarningsControler.blink, the overclock local scoreAfterLock in TimeUtils, and others such as deltaScore, Data, i and time. Rename them so each name states its meaning, with no change in behaviour.

The static WarningsControler.blink holds the time when the current blink cycle started. blinkBar is computed as timeSinceLevelLoad minus blink. The bare name reads like a flag or a count. TimeUtils sets it when the third warning is shown, and renaming the field to blinkStartTime means that assignment has to change too, or the build breaks. In the overclock branch, the local scoreAfterLock is copied from the lock case, yet it measures the score after overclock, with beforeOverClock as the base for diffOverclock. Calling it scoreAfterOverclock removes that confusion. It is a local, so only its two uses change.

This is a pure rename. Every expression and the order of its statements stay the same. The other renames follow the same idea: deltaScore is really a snapshot of the score before an award, Data holds pixels, i is a fill amount, and time is a fade duration. blink is a public static field, so I still need to search the whole project for any other reference. There is no behaviour to test beyond a clean compile. If existing checks cover the blink cycle or how the boost offset changes when overclock ends, they should still pass unchanged.